The condition filter, the group-mapping code and the Excel import in this view are hard to read because their local names mislead. A join against the checked condition groups is called "in range", a lookup of groups the condition already has is called "potential conditions", and the chosen Excel workbook path is called an XML path. The import loop also keeps a row counter, a row count, a cell value and an inserted Id that nothing uses, and its list of inserted conditions carries a "test paths" name. I want this cleaned up with no change in behaviour, so that later fixes to the import are easier to review.

This is a readability pass, not a fix. Three places in the view carry names that describe something other than what the code does. In the condition filter, the code joins `cnd.ConditionGroups` against `chkConditionGroups` on `Id` and checks whether anything matched. There is no range involved. It asks whether the condition belongs to any checked group, so `inRange` and its comment mislead a reader into looking for a numeric bound. I'll call it `checkedGroups` and reword the comment to "in a checked group". The join, the `Count() > 0` test and the Active check that follows all stay as they are.

In the mapping code, `potConds` holds the condition's existing groups whose Id equals `acg.Id`. Those are groups, not conditions, and nothing about them is potential. The comment above already says the aim is to skip groups the condition already has, so `sameGroups` matches that intent. When the count is zero, the code adds the group and calls `MapConditionToConditionGroup` exactly as before.

In the import, `xmlPath` comes from `fop.FileName` and is opened with `File.OpenRead`, then handed to `XLWorkbook`. It is an Excel workbook, not XML, so `filePath` is the honest name. The list of `Tuple<int, string>` records each inserted condition's returned Id alongside its SQL text. Its only reader is the check after the loop that warns the user when any Id is `<= 0`. Nothing about it is a test path, so I'll call it `lstInsertedConds`.

Several locals in the loop are dead. `rowCounter` is incremented but never read. `dataCount` counts the data rows up front and is never used, which also costs a needless extra enumeration of `DataRange.Rows()`. `CondValue` reads the `Conditions_Value` field into a local, yet the INSERT string builds its values separately, so the local goes nowhere. I should confirm in the full statement that the INSERT never refers to `CondValue` before I drop it. `condSOId` stores the result of the scanning-option insert and is never read. I'll keep the `EasyData.InsertPrimaryReturn(strCondSO)` call, because the insert itself is the side effect, and simply discard the return value. I considered making the scanning-option Ids feed the same failure report, but that would change behaviour and belongs in a separate task.

Edge cases are about making sure nothing shifts. Dropping `dataCount` removes one call to `DataRange.Rows()`, and I'm assuming ClosedXML's enumeration has no side effects on the table, which is reasonable. Removing the `CondValue` read means a cell that throws on `GetString()` no longer throws at that exact point. The later insert-building code probably reads the same field anyway, so the outcome for a bad row should match, but it's worth a glance. Every renamed local is method-scoped, so no other file needs to change.

A test of this refactor should pin down that behaviour is unchanged. Filtering by checked categories and groups should yield the same visible conditions. Mapping a group the condition already has should write no duplicate mapping row. Importing a workbook should insert the same conditions and scanning options, and should show the "did not repopulate successfully" message exactly when some condition insert returns a non-positive Id. A workbook held open for writing by another program should still fall into the existing catch.